The wave renderer test still builds waveform textures by hand. It assigns a color per clip, sets values, calls Update and then reads the texture. It should use the renderer's batch rendering of float buffers instead, so the test exercises the real rendering path rather than an older, per-field workflow.

Right now the test makes a FloatBuffer with a length-only constructor and fills it from the sampled clip. For each clip it builds a WaveRenderer(width, height) with a height of 128, picks green, cyan or white by enumeration index, copies floatBuffer.values into renderer.values, calls Update and takes renderer.texture. The FloatBuffer and WaveRenderer APIs are changing elsewhere. Buffers are now built from an explicit float array plus an offset of 0, and the renderer exposes Render, which takes an array of FloatBuffers and returns textures. So I wrap the single buffer in a one-element array and take element [0].

Dropping the per-index color means that choice either moves into the renderer or goes away. I still need to check what color Render uses. A test should confirm that Render returns one texture per buffer at the requested width and height, and that the buffer length, the ceiling of samples over res, still lines up with the values read.